Two procedure-editor tests in the jobs test suite, the childbirth one and the medical-consult one, each open with the same five steps. Each asks for an editable vitals row for the chart, sets PRID and a date, saves it to PR_VITALS and copies the saved id into EVENTID. Only the timestamp differs between them. The repetition hides what each test is about and makes the next editor test likely to copy the block again. The setup should be written once and read as "a saved vitals event at this time", and the tests' behaviour should stay the same.

Right now the childbirth test and the medical-consult test each build their vitals event inline. They call vitals.GetEditableVitals(null, prid), set PRID to the chart's prid and DT to a fixed time, call SaveVitals with "PR_VITALS" and "SQL_PR_VITALS_ID" for the id columns, and copy SQL_PR_VITALS_ID into EVENTID. The only difference is the time: 10:30 in one and 11:00 in the other, both on 1 May 2024. The EVENTID copy is the step that matters. It puts the row in the state the vitals window leaves it in before an editor saves a procedure into it. Repeated inline, the copy looks like noise, and someone writing a new test could easily leave it out.

I'll add a private helper to the test class that takes the DateTime and returns the prepared TableRow. Each test then becomes one line that passes its own timestamp. The steps and their order stay exactly the same, so the tests behave as before. A doc comment on the helper will say why EVENTID is set. I'm keeping the timestamp as a parameter and not a fixed default. The two tests really do use different times, and keeping them separate means any assertion or ordering that depends on the event time is unchanged. The helper uses the class's existing vitals and prid fields, so it is an instance method rather than a static one.

I'm leaving the rest of the tests as they are. The MedicalConsult test still seeds TB_COMMAND_MDS before it creates the event, and that order stays. The editor construction and all the assertions do not change either. A sibling chart test file gets the same kind of cleanup at the same time: its repeated ChartViewModel setup moves into a local factory. That work is separate and does not touch this class.

No new test is needed, because this is a pure refactor. The existing assertions have to keep passing. The childbirth test still checks that the procedure and its fetal assessment are saved with the vitals event. The consult test still checks that FIELD4 and FIELD1 are empty and that COMMENTS does not contain "Grey". If either test fails after the refactor, the helper has changed the setup, for example by dropping the EVENTID assignment.